Three problems show up in the album's image display. The loading progress indicator appears off to the lower right instead of centred on the canvas. When a new image is set while an old one is still downloading, the old image's progress updates can still reach the control. The fade animation runs at its default length instead of the storyboard's intended duration. All three should be fixed.

In the image setter, the code positions m_progress at (canvas.ActualWidth + m_progress.Width) / 2 and the matching expression for height. Adding the size pushes the indicator's top-left corner past the centre, so it sits low and to the right. To centre it, the corner has to be offset back by half its size, which means subtracting the width and height. The same setter unhooks ImageOpened and ImageFailed from the previous BitmapImage. It does not unhook DownloadProgress, though that handler is probably attached elsewhere in the setter. A slow earlier download can then keep firing OnDownloadProgress against the new m_progress. So I'll detach it next to the other two and extend the comment to name it.

In the animation helper, the DoubleAnimation gets From and To but no Duration, so it falls back to the default instead of following the storyboard. Copying sb.Duration onto it keeps a single source of truth, which beats hard-coding a number. Tests should check three things: that the indicator is centred on canvases of different sizes, that swapping images mid-download leaves the new progress untouched by the old image, and that the animation length matches the storyboard.